The app tests keep repeating the same setup steps. Several test classes each build a simulated coffee machine by hand, with the app's customer id and key, and then start it. A private helper that opens a screen and waits for its progress overlay is trapped in one class. Because of this, new tests, such as one that puts two machines in range, or a machine of another customer, are hard to write. These steps should be shared test-host helpers that any test class can call.

Right now AppHost.Connect creates a SimulatedCoffeeMachine with BleCoffeeMachineConnector.CustomerId and CustomerKey, starts it, selects it through the connector, and waits until the connector is ready with the right serial number. Tests that need a machine in range without connecting to it copy those first two lines. A test for another customer's machine probably needs a different customer id, so I'll pull the creation and start into a public StartMachine on AppHost. It takes the serial number and an optional customerId that defaults to the app's own, and it keeps the app's key. Connect then calls it, so its behaviour stays the same. A test that needs two machines at once, for example to check that a stored choice is restored after a restart and that switching disconnects it, can then start both with one line each.

The settings and statistics tests have a private Open that navigates through INavigationService, runs the UI loop, waits for AndHUD to stop showing, and returns ActivityStack.Top. I'll move it to AppHost as Open(string view). I'll resolve the service through Ioc.Default, since the local Get helper belongs to the test class. That means a using for the navigation-service namespace is needed. The callers change to AppHost.Open. The recipe tests had an Open overload that also tapped an item, and those calls become AppHost.TapItem(AppHost.Open(...), name). The existing tests should pass unchanged, which shows that the move keeps the same behaviour.